When a variable's type is 256, setting gets switched off and then, a few statements later, switched back on, because only type 5 is excluded from re-enabling. Type 256 should stay not settable. The comment on Configure should also say why it always throws.

Right now the type branch works like this. If _vartype is 5, IsEncrypted is set to true. Every other value goes to an unconditional else that sets IsSetEnabled to true. The existing comment says 256 is among the re-enabled types even though it "was just disabled" just above. So the disable for 256 never lasts. I'm narrowing the else to else if (_vartype != 256), which leaves 256 with IsSetEnabled false. Type 5 still leaves IsSetEnabled as it was, and every other type still sets it true. I'll also update the comment so it describes the new rule and no longer lists 256 among the re-enabled types.

I'm not restructuring the earlier block that does the disabling. A single guard is the smallest fix. Tests should check three things: type 256 ends with IsSetEnabled false, type 5 sets IsEncrypted and keeps IsSetEnabled as it was, and another type such as 1 gets IsSetEnabled true. The Configure doc comment only needs wording: it should explain that the NotSupportedException at the end of every call is the signal for the configure commands to open the dialog template. The behaviour of Configure stays as it is.